In a normal (non-replay) match, after a player plays a card onto a hex, the undo button does not reflect that an action can be undone. It should show a count of one and accept a tap, so players can take back their move.

In RadialUndo, setCurrentUndoCountingIndicator reads GetDoableCount, and when the game is not in replay mode and not over, it walks every segment and paints it usedSegmentColor. That is the live-play path, so during an ordinary match the indicator is always drawn fully used regardless of how many actions are doable. The guard looks inverted: the paint-everything-used treatment fits replay mode, where undo should not be offered. I plan to flip the check to GameController.IsInReplayMode rather than add a separate branch. I still need to look at the rest of the method to confirm that the label text and the buttonUndo BoxCollider come from the other branch.

The existing test places a unit from slot3 on Hex (1, 2) and then taps undo. I want it to check, before that tap, that HUD(Clone)/undoButton/label reads "1" and that the buttonUndo collider is enabled. That way the test pins down that the count and the input state are right in live play. Today it only checks that the units revert.